The folder selector's Browse button does not work properly when the path contains project macros such as $(...). The dialog should open in the folder the expanded path names, and a folder picked under a macro's value should be written back using that macro. The remote-host branch also relies on members whose purpose is unclear. It should use clearly named settings for the message handler and the mapped-folder root. Cancelling must still keep the current text.

Right now the browse path calls j(ref text) before the dialog and f(fileserv, ref text) after a successful ResolvePath. In the remote-host branch it builds the config with AdbCommand.CommandResult.d(sessionKey) and passes cfg.e and cfg.g into HostHelpers.ResolveAndCache. These names say nothing, and I want the selector to use the base-class helpers that actually do the macro work. ExpandMacros returns the project's VariableManager only when AutoResolvePaths is set, the project has a CommandTransformer, and the path is non-null and contains "$(". Otherwise it returns null. CollapseMacros calls ToMacroPath only for non-null variables and a non-empty path. So a path without macros passes through both steps unchanged, and I don't need any extra null checks in FolderSelector. I also keep the existing order: _HostChanging, then expand, then _PathChanged, then ResolvePath. Text is still assigned only on success.

For the remote branch, I switch to CommandResult.Get, Handle and RootOfMappedFolder. AdbCommand has become partial, so those members probably live in another part of the class, and that still needs a look. A null from ResolveAndCache still keeps the current text. Tests should cover four cases. A macro path should open at its expanded folder. A folder picked beneath a macro's value should come back in macro form. A plain path should stay untouched. A cancelled dialog should leave Text unchanged.